Field descriptions stop showing once a form's content is wrapped in an AdornerDecorator. WPF unloads that content and loads it again, so controls lose their focus handlers and focusing a field no longer updates the description label. Descriptions should keep working for every registered control for as long as its container stays loaded. Hooks should be removed only when the container itself goes away.

Right now AddFocusHandlerToChilds walks a container's descendants. For each eligible control it stores a WeakReference in _descriptionControls[container] and hooks GotFocus and LostFocus. It also hooks Unloaded to OnShowDescriptionControlsUnloaded, which detaches both focus handlers. The weak entry stays until the container unloads. The trouble is that content under an AdornerDecorator gets Unloaded and then Loaded again. After that cycle the control is still registered but deaf, and nothing re-hooks it, because hooking happens only from the container's registration pass.

I could re-hook on the control's Loaded event. But that needs duplicate-subscription guards and keeps twice the per-control bookkeeping. It is simpler to drop the per-control Unloaded hook and its handler entirely, and let the container's unload path do the cleanup. I still need to check that the container-unload handler really unsubscribes GotFocus and LostFocus from the surviving weak references. Otherwise handlers would pile up if a container is registered again. The doc comment should explain why a control's own Unload is ignored. A test should unload and reload content inside an AdornerDecorator, then focus a field and assert that the label shows its description. It should also check that after the container unloads, focus no longer changes the label.